When an item in the observed collection is replaced by assignment through the indexer, duplicate tracking goes stale. The old object stays registered and subscribed to key changes, and the new one is neither checked nor tracked. Replacements should keep duplicate detection accurate, the same as adds and removals.

The collection-changed handler switches on the notification action. It handles cases that subscribe to or unsubscribe from each item's KeyChanged event and keep diccObjetos, keyed by the item's GetHashCode, up to date. It also handles Reset, which walks diccObjetos.Values. Replace has no case, so a replaced item keeps its handler and its dictionary entry. The incoming item never has IsLocalDuplicated computed and is never added. Later duplicate checks then compare against an object that is no longer in the list.

I'll add a Replace case that does the removal work for e.OldItems and the insertion work for e.NewItems. For each old item it detaches bo_KeyChanged and removes the hash key if present. For each new item it attaches the handler, sets IsLocalDuplicated from whether the key already exists, and adds the item only if it is not a duplicate. Doing old items first matters. Replacing an item with one that has the same key must not flag the new one as a duplicate of the object it replaces.

One caveat needs a look. Removing by hash could drop an entry that belongs to a different, non-duplicate item with the same key. The existing remove logic probably behaves the same way.

A test should replace an element with a unique object, then with one that duplicates another element, and then with one that has the same key as the replaced element. In each case it should check IsLocalDuplicated and that a KeyChanged on the old object no longer has any effect.